The connector test harness leaves behind state that the connector now persists between runs. The connector writes connector.settings.json, its .bak backup and connector.loginstate.json next to its executable, and it installs agents under LocalApplicationData/AgentPlatform/agents. These survive from one harness to the next. An agent added or removed in one test then shows up, or goes missing, in a later test. The agents the connector persists can also collide with the fake-acp agent that the harness configures. Every harness should start clean and clean up after itself, so that the new add-agent and persistence tests stay independent.

Today StartAsync clears only the E2EE files under ApplicationData/AgentPlatform, e2ee-device-pins.json and e2ee-session-keys.bin. It then builds the fake cloud. DisposeAsync stops the connector, disposes the cloud and deletes Dir. Nothing touches AppContext.BaseDirectory. The connector writes connector.settings.json there and backs it up to .bak, and the login state file also lives in that directory. The agents it installs under LocalApplicationData/AgentPlatform/agents are not touched either. The new AgentJobTests add agents through command.addAgent, read the settings file back, and restart the connector to check that the agent returns. Because those tests persist state, any later test in the collection would inherit it.

I want a single static helper, ForgetSettings, that deletes the three files in the base directory and recursively deletes the agents directory. I call it both in StartAsync and in DisposeAsync. Calling it at start protects against a run that crashed before it could dispose. Calling it at dispose keeps the harness from leaving debris behind. File.Delete does not throw when a file is missing, so I don't need to check for the files first. Directory.Delete does throw on a missing path, so I guard it with Directory.Exists.

The second problem is configuration layering. The harness passes the fake agent as --Acp:Agents:0:*. The connector persists its own agents into the same Acp:Agents array starting from index 0. Configuration merges arrays by index, so the command-line entry would be overlaid field by field on a persisted agent, and the result would be a corrupted mix of the two. I could try to change the order in which configuration sources load, but moving the fake agent to index 9 is simpler. It keeps the two sources apart as long as fewer than ten agents are persisted, which holds for these tests. I'll add a comment explaining why the index is high.

Tests should pin down a few behaviours. After addAgent the agent appears in the settings section matching its protocol: Acp/Agents for ACP agents and Connector/CliAgents for CLI agents. It is detected again after the connector restarts. A fresh harness starts without any earlier agent. The removal path in ConnectorRunner now writes the settings file even when none exists, and its results must not leak between tests either.